Several gameplay features cannot be wired up against the shared enums yet. Skills have no way to describe an effect that raises or lowers MP. The controller has no named actions (confirm, cancel, jump, menu toggles and so on) that bindings could map to. Both are needed for the new battle and UI work.

The shared definitions file holds interfaces such as ILateUpdate and enums across several namespaces. The battle enum currently stops at Support, Invincibility, Restrict and Miss, so nothing can express an MP gain or loss. I am adding MPUp and MPDown at the end. Appending keeps the existing values in place, which matters if data tables or saves store these as integers. The controller enum lists only physical buttons such as RT, Menu and Home. Game actions like Ok, Back, Attack, Skill, Interact, paging and the HUD, Map, Inventory and other toggles need their own names so the input code can map them to buttons. I also declare an empty IUpdate interface, probably as a marker that types can carry before any members are decided.

Anything that switches over these enums needs checking for the new members. That includes damage display or popup code for MPUp and MPDown, and input mapping tables for each new action. A test should confirm the original enum values are unchanged. It should also check that every new controller action has a binding, or is ignored gracefully when it has none.